The assembly-loading and type-lookup helpers use unclear local names: `name2` for an AssemblyName, a `type` holding an array, and `type2` as the loop item. These names make the code hard to follow. I want them renamed to read clearly, with behaviour left exactly as it is.

The loader builds a path from the executing assembly's CodeBase, reads the AssemblyName of the file in that directory, and loads it into the current AppDomain. The local holding that AssemblyName is called `name2`, which sits awkwardly next to the `name` parameter. In the lookup, `assembly.GetTypes()` returns an array but lands in a variable called `type`. The loop item is then `type2`, and it is compared on FullName and passed to Activator.CreateInstance. I will rename these to `assemblyName`, `types` and `type`. This fits the same cleanup in the sibling files, such as `ParseUnmanagedString` and `deviceByAPI`.

Nothing else changes. The try/catch blocks stay, silent skipping of unreadable assemblies and throwing constructors stays, and the match on FullName stays. The new `type` must not shadow any outer variable, and I still need to check that. Since this is purely a rename, the existing tests only need to keep passing and no new behaviour needs pinning down.